Indexing a message body fails when its declared charset is one the runtime does not recognise. An unknown charset name makes the chunked body writer throw. Such bodies should still be indexed: decode them as UTF-8 rather than abort the message.

Right now WriteInChunks calls Encoding.GetEncoding(charset) with whatever charset the message declares. A name the runtime lacks throws an ArgumentException, and probably a NotSupportedException in some cases too, so the whole body write fails. The comment in the other caller already admits that unknown charset names throw. I want the method to fall back to Encoding.UTF8 and carry on with the same decoder loop. A wrong guess then gives imperfect text, which is better than no text. I'm catching ArgumentException only, which should cover the unknown-name case. Whether NotSupportedException also shows up on our runtimes still needs a look. I'm not checking the name up front because no lookup table is any better than just asking GetEncoding.

The converted-text path in the other caller has the same fault. There it re-encodes to the body charset only to run language detection, so it should pass UTF-8 bytes labelled "utf-8". It also writes into CDATA without splitting "]]>", so that needs the same split WriteInChunks already does. Tests should cover a bogus charset name decoding UTF-8 bytes correctly, and a known charset still being honoured.